The match kind that pin categories use for spawned things is called "Object". That name is vague, easy to confuse with general object types, and does not say what is compared. It should clearly say that matching is by a spawned object's prefab, as distinct from location-name matching.

Right now the Obj helper always sets Kind to MatchKind.Object, and its comment says so. The portal category is built by hand and sets the same value itself. So "Object" really means "compare against the prefab name of a spawned object". The other kind, Location, matches by location name. I want the enum member to say that directly. A comment alone would not help at the places where Kind is read or set. I'm giving the enum its own file with a short note on both kinds and renaming the member to Prefab. Then I update Obj, its comment and the portal entry.

The rename has to reach every switch or comparison on MatchKind in the matcher and anywhere else, or the build breaks. That is the easy part. The riskier part is anything that stores the kind by name, such as config or saved state. That still needs a look, because old text values would stop parsing. The numeric order should also be checked against the old definition. A test should confirm that categories built through Obj, and the portal category, still report the prefab kind. It should also confirm they match the same names as before, for example portal_wood.